After a player wins dungeon 20101 for quest 1003 and then takes the daily quest 3001, logging in again makes 3001 show the bandits as already killed and offer to hand it in. A kill that happened before a quest was taken should not count toward it. After re-login, 3001 should show "击败城郊古道的山贼(0/2)" with the go-to button and no complete button, as in a real session.

The test drives a full session. It uses a new role at level 5, takes the dungeon quest, enters the dungeon, turns on auto-battle, returns to town, and takes the daily 3001 from the right-side quest panel. After quitting, it logs in again as alice and opens the same panel. In a real session the daily reads 0/2 with Image Button_Qianwang showing. The emulated server probably rebuilds kill-goal progress at login from the player's cleared dungeons, with no regard to when each quest was taken, so the earlier win of 20101 counts toward 3001 and Image Button_Wancheng appears. The fix likely needs a record on the server, kept with the quest state, of the kills made after each quest is accepted. Progress would come from that record rather than from the list of cleared dungeons.

There is an edge case to keep. A dungeon cleared after the quest is taken must still count, and it must still count across a re-login, or I would break the existing quest-completion tests. The new test checks the progress label text, checks that the Qianwang button exists, and checks that no Wancheng appears anywhere on the screen after the second login.